The standalone host's startup code no longer matches the definitions it depends on. It uses enum members that do not fit the current logging, environment and database-suffix types: user-interaction log categories, the default logger environment, and the suffixes used to build the analytics lookup keys. It also carries stale using directives. As a result, the startup path may not build, and analytics initialisation may look up its connection string, name, password and salt under the wrong keys. I want startup to compile cleanly against the current types, log user interactions under the right category, and load analytics settings from the correct entries.

Startup currently works like this. It registers `_ConfigMan` as an instance and then calls `RegisterServices` on that same field. It logs "Workflow:: Open Standalone" and the rendering-tier message with `Category.UserAction`. `GetLoggerEnvironment` starts from `LogEnvironment.None`. Analytics reads the Base64 connection string and event hub name with keys built from `DatabaseSuffix.Production`, the password from `DatabaseSuffix.JALLERIX`, and the salt from `DatabaseSuffix.PrimaryKeyValueCollection`. Several of these member names look wrong for what they stand for. A suffix named `JALLERIX` for a password, or `PrimaryKeyValueCollection` for a salt, reads as a slip, not a deliberate choice.

The cause seems to be that the shared enums have their own names and this file was never updated to match them. The same drift appears in the neighbouring files I am touching. Their `HostObjectTypes` members become `FittingData_Left`, `FittingData_Right`, `QuestionaireData` and `OtherData`, their `AudiogramCurveType` members become `AirConduction`, `BoneConduction`, `UCL`, `AC_insitu` and so on, and their `PatientType` values are corrected. So this is one alignment pass across the project, not an isolated fix. Here I map each call site to the member that says what it means: `Category.UserInteraction` for user actions, `LogEnvironment.Unknown` as the starting value, `DatabaseSuffix.NoExtension` for the plain string entries, and `DatabaseSuffix.Password` and `DatabaseSuffix.Salt` for the two byte values.

For the config registration, I call `RegisterServices` on `ConfigMan.Instance` directly instead of going through the field. The field is still registered with the container just above. I need to confirm that `_ConfigMan` is assigned from `ConfigMan.Instance`, so that the container's instance and the one registering services stay the same object. If they could differ, I would rather make them the same than register services against a second object.

I also drop the `CyveZo.Fuse2.DomainSupport` using and the static usings of `WindowsHelper` and `EnumExtensions`. `ToDatabaseKey` is called as an extension on `DatabaseSuffix`, so I have to check that it still resolves once the `EnumExtensions` static import is gone. Static usings do bring extension methods into scope, so it may come from that import. Still, the build is what settles it. I also need to check that nothing else in the file quietly relied on `WindowsHelper` members.

Edge cases mostly sit in the analytics path, and I am leaving its shape alone. A blank connection string or name still becomes null instead of throwing. The connection string read still sits outside the try block, so a failure there faults the task without being logged. Changing the suffixes changes which stored entries are read, so I have to be sure the stored data really uses the new key forms. Otherwise analytics initialises with nulls and quietly stops reporting. For the logger environment, starting at `Unknown` changes the result only when none of the branches below assign a value, and that fallback is worth confirming downstream.

A test should pin down three things. First, `GetLoggerEnvironment` returns `Unknown` when no environment is set. Second, the analytics loader asks the steganography database service for the expected keys for connection string, name, password and salt, which is checkable with a stub that records the requested keys. Third, both startup log messages go out under `Category.UserInteraction`. Beyond that, a clean build of the standalone project together with the other touched files is the main check that every renamed member resolves.